The adventure job tests leave two player paths unchecked. After a battle-area special screen opens over the battle-area selection, nothing confirms that its back button closes it and returns the player to the battle-area list. The hot-time scenario also feeds only buff events and an item event. It never covers a shop-type event, where the lobby side menu shows an event-shop button that should open the special shop for that event. I want both flows covered by tests so that regressions in navigation or event-shop wiring show up.

In the battle-area test the `special` window is opened, a box is shown and closed, and then the test goes straight to tapping a battle area by path and opening `SelectDungeon`. The test never presses the special screen's own `btnBack`. That leaves a common exit path untested, and a broken back handler could leave the special window up over the area screen without anything failing. I'll add a tap on `btnBack` right after `CloseBox()`. Then I'll assert two things: `special.gameObject` is no longer active, and `UIWindowManager.Instance.topWindowName` is "SelectBattleArea". It has to come before the area tap, because that tap assumes the area screen is on top.

For hot time, the chat API's `Events` string currently holds two kind-1 buff events and one kind-2 event with "710002". I'll append a kind-3 event, id 504. Its payload is escaped JSON carrying `materialID` 2200106 and `eventShopID` 2500037, and it uses the same `later` timestamp as events 501 and 503. The existing wait on `BuffDungeonGold` should still work, since this only adds to the list. I'm assuming kind 3 is what the client reads as a shop event. That still needs checking against the event parsing.

After the buff-label assertions, the lobby should be on screen. I'll find `LobbyMain/SideMenu/btnEventShop`, send it `OnClick` the same way other buttons in this file are driven, and wait until `NetworkManager.Instance.IsEmptyRequest()` returns true. Opening the shop probably makes a request, so I can't check the window right after the click. Then I'll take the `UISpecialShop` window named "SpecialShop" and pin two things down: `currentShopType` is `ESpecialShopType.Event`, and the `StateNPC/Event/labelTitle` label shows `DataSpecialShop.GetByID(2500037).GetNAME()`. Checking the title against the data entry proves the event's `eventShopID` is what reaches the shop, and not some default event shop.

Last, I'll tap the shop's `btnBack` so the rest of the test, which enters the hot-time dungeon from the event screen, starts from the lobby as it does now. If the shop stayed open, later steps that look up lobby objects could break in ways that have nothing to do with the feature. No other code needs to change; the test fake server already takes raw event JSON.